The test helpers repeat the same four-step finger tap in several places: press at a screen point, advance a frame, release, advance a frame. This happens in `shoot()` and twice in a jobs test. Tests should be able to express a tap in one step, so the sequence stays consistent and the tests read more clearly.

Today `shoot()` in the `host` helper class moves the ball into the shooting area. It computes a screen point from the ball's x position and then spells out Host.Press, Host.Frame, Host.Release, Host.Frame inline. A test in the jobs class repeats those same four calls twice at a fixed point, once before and once after touching the shooting area. The duplication is small, but a tap is really one gesture. If the frame stepping ever needs to change, every copy would have to change in step.

I'll add a public static helper on `host` that takes the screen position and performs press, frame, release, frame at that same point. `shoot()` and both spots in the jobs test will call it. The order and the frame count must stay exactly as they are, because the test then checks that no "ball_shot(Clone)" exists after the first tap. Changing the timing would alter what those asserts see. I'm keeping the Vector3 parameter rather than passing a GameObject, because the jobs test taps a fixed point that isn't derived from a ball. The existing assertions already pin the behaviour, so no new test is needed.